Several button images in the window resources come back as a single state tall, for example 120 x 32 for Png_Btn_Base_120_32. The buttons that use them read four stacked states of that size: normal, hover, pressed and disabled. With a one-state image, every state past the first falls outside the bitmap, so those buttons draw wrongly or fail. These resources should return images tall enough to hold all four states. The names should stay the same, since callers refer to them by those names.

Each of these properties returns Plain(width, height), and the height is exactly the size in the property name. That covers Png_Btn_Base_120_32, Png_Btn_Ok_64_28, Png_OKM_BtnBase_130_38, Png_Unintall_58_26 and Png_Upgrade_58_26. The buttons built on them probably split the image into four vertical frames of the named size, one per state. So the second, third and fourth frames point past the bottom of a one-frame bitmap. Depending on how the cropping is done, that either throws or gives empty regions. The fix is to return a height four times the named one: 128, 112, 152, 104 and 104. I am updating the summary comments so they explain why the height no longer matches the name.

I am keeping the property names as they are, even though the size in each name now describes one state rather than the whole image. Other code uses these names, and renaming them would spread the change across callers for no gain. I could instead make the buttons slice fewer states. But the consumers are what define the expected layout, so it is better for the resource to match them than to shrink the state model. Other images in this file that are not used as four-state button sheets should keep their single-state sizes. Before finishing I still need to check which other resources feed these button classes, and whether any consumer expects a different frame count. Png_Unintall is oddly spelled, but that is its existing public name, so I leave it alone.

A test should build each affected button from its resource and draw or crop every state without an exception. It should also assert directly that each bitmap's height is four times the height in its name and that the width is unchanged.